The Lua wrapper for GameChannel.ChannelManager is cluttered. Many bindings store a result in a local used only once, and the constructor binding keeps a result variable it barely needs. The comment on DownLoadGameProgress is also wrong: it says xlua_tointeger yields a 64-bit value that a cast then truncates, and the code carries a matching (int) cast. I want the wrapper tidied and that comment corrected to match how the binding actually returns the length. Behaviour seen from Lua must stay exactly the same, so existing scripts need no changes.

Each binding in this wrapper follows the same pattern. It finds the ObjectTranslator, gets the ChannelManager from slot 1, reads any arguments, calls the method, pushes one result or none, and turns any exception into a luaL_error with the "c# exception:" prefix. Several bindings copy the return value into a one-use local before pushing it: GetServerTypeByDefine, CreateChannel, getStartUpDataUrl, IsInternalVersion, UrlEncode, GetAppID, and the constructor. These locals add nothing. __CreateInstance also declares an int result only to hold the final luaL_error value before returning it.

The fix is to pass each call straight into its push: xlua_pushinteger, lua_pushstring, lua_pushboolean, or objectTranslator.Push. In __CreateInstance I drop the local and return the luaL_error call directly. The error text stays "invalid arguments to GameChannel.ChannelManager constructor!", and the constructor is still built only when lua_gettop(L) is 1. Inlining keeps the order of work the same, because each call runs fully before its push. The pushes stay inside the same try blocks, so a throwing method or constructor still reaches the same catch and error path. The bindings other than the constructor keep their result variable and their return at the end. I am not reshaping their control flow, since that would be a larger change than this cleanup calls for.

The more important part is DownLoadGameProgress. The current comment says xlua_tointeger returns a 64-bit value and the (int) cast keeps the low 32 bits. My understanding is that the xLua binding already declares xlua_tointeger as returning int, with the narrowing done natively. If so, the cast does nothing and the comment blames the wrong place. Before I remove the cast I need to check that declaration in the LuaDLL binding. If it returns long, assigning it without a cast will fail to compile, so the compiler will catch a mistake here. I will reword the comment so the truncation is attributed to xlua_tointeger itself. The bound on 2147483647 and the example of 3000000000 arriving as -1294967296 stay, because the value that reaches the method does not change.

I could have fixed only the comment and kept the cast. But a cast from int to int suggests a narrowing that is not happening, and it would keep the same confusion alive for the next reader. I also considered rewriting the whole file to one style, for example dropping every result local. I decided against that because it widens the change and mixes behaviour-neutral edits with control-flow edits.

Edge cases are few, because nothing seen from Lua should change. A CreateChannel call that returns null is still pushed through objectTranslator.Push, which should handle null the same way it did before. UrlEncode and lua_tostring still receive the same argument values. A nil string argument is still handled as before, since the reads are unchanged. No other file should need to change, but any other generated wrappers that carry the same misleading xlua_tointeger comment probably deserve the same correction later.

Tests should pin down several things. Constructing ChannelManager from Lua with exactly one stack value should return an instance. Any other argument count should raise the exact constructor error message. Each getter should return the same value it did before, with the right Lua type: an integer for the server type, strings for the URL, app ID and encoded text, and a boolean for the internal-version check. DownLoadGameProgress should receive -1294967296 when Lua passes 3000000000, and an in-range length such as 100 should arrive unchanged. A method that throws should still produce an error beginning with "c# exception:".